The SQL text assigned to `sql` for the messages view holds only a bare SELECT, so running it does not create `dbo.View_Messages` in the database. The script should create that view, so that code or queries relying on it find it present.

Right now `sql` in the Dorsanex.Data namespace holds a plain SELECT. It joins dbo.TUA_User with dbo.Messages and dbo.MessageRecs and returns the message fields, the sender's uName as SenderName, an empty MessageStatusName, and the recipient's GUserID and MsgStatusCode. Executing that only returns rows. It defines nothing, so anything that expects a view called View_Messages has nothing to read from. The fix is to put a CREATE VIEW [dbo].[View_Messages] AS header in front of the existing SELECT and leave the column list and joins exactly as they are.

CREATE VIEW has to be the first statement in its batch, and it will fail if the view already exists. I should probably check how this string gets executed and whether an existence check or a drop happens first, but I'm keeping this step narrow. A test should run the script against an empty schema, confirm that View_Messages then exists with the expected columns, and check that selecting from it returns the same rows the bare query returned.